The summary column at index 8760 of the result array carries wrong diffuse irradiation values, both in the annual slot and in the monthly slots. It should hold the aggregated diffuse monthly and annual sums, in the same way the beam values come from BmMonth. That way anyone reading the summary gets correct diffuse totals.

Right now the summary block fills rows 2 and 20–31 of column 8760 from BmMonth, rows 8–19 from ghi, and rows 3 and 32–43 from dhi. The comment says index 12 of each summary array is the annual value and indices 0 to 11 are the months. Beam already uses its own monthly aggregate, BmMonth, but diffuse reads dhi, which is probably not the array that holds the diffuse monthly sums. I need to confirm what dhi actually holds and check that DhMonth is declared, sized to 13 entries and filled before this point. If it is, the fix is to read DhMonth in both places so diffuse matches the beam pattern.

I'll keep the row layout unchanged. Only rows 3 and 32–43 get a different source, so consumers that index by row should be unaffected. I also want to check whether tti, ddi and ffi need the same treatment. Their naming follows the same pattern as dhi, but I have no evidence they are wrong, so I won't change them.

For a test, I'd feed in a known hourly diffuse series and assert two things. Rows 32–43 should equal its monthly sums, and row 3 should equal the annual total. That will pin down whether the annual value is the sum of the months or computed separately.